Levels load before the fade-out has finished: the screen is still partly visible when the next scene appears. Also, finishing a level where the StatesAndScripts object is missing, such as a scene opened directly, throws instead of moving on. The fade should run to the end before the load, and NextLevel should still load the next level without the fade object.

FadeNewLevel raises alpha by about 0.8 per second: it reaches 0.4 after half a second. Yet BeginFade(1) returns 0.8, which is the speed, not the time the fade takes. NextLevel and the menu wait for that returned value before calling Application.LoadLevel, so the load comes when the fade is only partly done. I want BeginFade to return the fade duration, 1/0.8 = 1.25 seconds. Fixing the return value corrects every caller at once. Patching each caller's wait would leave the wrong number in place for the next one. The tests that step time need new windows. The level test now runs 5 seconds before checking that it is still on level 4 and fading, and the menu test's timings shift the same way.

NextLevel also looks up the StatesAndScripts object and dereferences the result without checking it. I'll treat a missing object as a zero fade time and load straight away. A test should reset the host and add NextLevel with only the Fireworks prefab. After 4.1 seconds it should be on level 1, probably because a reset leaves loadedLevel at 0, which I still need to check.